When a wall is turned into a bearing wall, the check of its existing openings against the wall height is done as if the wall were still non-bearing. Openings that won't fit once the wall is bearing can slip through. The check should use the bearing rules the wall is being switched to.

In the block that walks GetWallOpenings() while the wall is being made bearing, each opening goes to WallBase.ValidateHeightBaseMaxHeightHeader with Host, this, a height of 0 when GoesToTopOfWall is set and lOp.Height otherwise, and lOp.BaseHeight. The last argument is false. The comment next to it admits this contradicts the wall becoming bearing. The bearing flag probably changes the allowed header or maximum height. So the openings are being checked against the old non-bearing state, not the state the wall is moving into. A failure returns RC_ERROR with SKT_RESULT_BASE_HEIGHT_WALL_HEIGHT.

The smallest fix is to pass true and reword the comment so it matches. I don't want to read the wall's current bearing property here, because during the transition that property probably still holds the old value. I'll still check what ValidateHeightBaseMaxHeightHeader does with the flag, to confirm it tightens the limits as I expect.

A test should set up a non-bearing wall with an opening that is valid while non-bearing but fails the bearing header limit, then make the wall bearing. The expected result is that error. It should also confirm that an opening that fits still passes, including one with GoesToTopOfWall set.